Files stored in a document library of a sub-site cannot be used properly today. Browsing reaches them, but reading their properties, such as the file name, goes wrong because the list lookups behind those properties are sent to the top-level site rather than to the site that owns the library. Properties of sub-site files should work the same way they do for files in root-site libraries.

The list web-service calls that back an object's attributes all pass Repository.SPHost as the site address. These are GetListItems, GetList, the site-data GetList, and GetListAndView inside SPUtility.AddListAttributesToRepository. That is the root web. A list id or internal name that belongs to a sub-site's web probably resolves to nothing there, so a sub-site file's attribute lookup, including NAME, fails or comes back empty. Root-site libraries hide the problem because their web is the host. The address should come from the object itself, through Repository.GetWebUrlForUrl(GetObjServerSideUrl()).SiteUrl, and in the listing path through the webUrl that is already at hand. I prefer this to adding any lookup of which web owns a list id, since the object's server path already determines its web. AddListAttributesToRepository has no object to ask, so both overloads need a siteUrl parameter. Every caller has to pass the right web, and I still need to look at the callers I haven't touched.

The test should build a sub-site library holding one file. It should browse from the root to Sub Site, then Docs, then that single child. It should assert the Url is "sub/Docs/s.fm" and the NAME attribute is "s.fm", because that attribute is where the wrong web shows up. The other browsing assertions stay as they are. I'm also dropping the comment in the path-lookup test, since the NAME assertion says the same thing.